The biography-point recovery tick reads and writes its countdown timer through the unclear aliases `nal` and `nam`. These tell a reader nothing about what they do, which makes the pause-while-full and recover-on-zero logic hard to follow. The tick should use the timer's real paused flag and remaining-time members by name. Recovery timing and the pause behaviour must stay exactly as they are.

In `BiographyPointTick`, `mTimer.nal` is set whenever `mLeftBiographyCount >= mMaxPoint`. While it is true, the timer is held at a full interval. Otherwise `mRemainTime` comes from `mTimer.nam`, and when that reaches zero or less, points are added with `Mathf.Min(mMaxPoint, ...)`. The static reset helpers also set `nal` from `point >= MaxPoint`. In `TimeManager`'s timer, `nal` only forwards to `isPause` and `nam` only returns `currentTime`. So I can point straight at `isPause` and `currentTime` with no change in behaviour. The `mRecoverAmount` step, the `Mathf.Clamp(time, 0f, RecoverInterval)` reset and the min-clamp all stay as they are.

The timer still has other aliases such as `enable`, `ready` and `remainTime`. I won't use those, because their names suggest meanings that don't match what they do. I'm also dropping `nal` and `nam` from the timer, along with `nao` and `nap`, so every caller has to move over; `ACTween` uses `nao`/`nap` and needs the same swap. A search for any remaining users of these four names is still needed before deleting them. A test should check that the timer pauses at max points, that one point arrives after a full interval once a point is spent, and that the count never goes above the maximum.